When the payer grid has a data row with an empty ID-type cell in column 2, the per-row registration lookup crashes with a null reference and stops. The loop should treat a blank ID type as an empty string and carry on through the rest of the rows.

The loop walks rows from sheet index 8 up to RowCount-13 offsets, one payer per row. For each row it resets ls_djxh, then reads zjlx from column 2 via Cells[i + 7, 2].Value.ToString().Trim(). An empty cell has a null Value, so ToString throws and the whole pass aborts. The neighbouring columns (zjhm, xm, nsrsbh) read .Text, which probably never returns null, so column 2 is the only fragile read.

I'll swap the call for Convert.ToString(Value), which returns an empty string for null, and keep the .Trim(). I could switch to .Text like the other columns, but Value may be holding a code that differs from the displayed text, so I keep reading Value. I'll update the comment above the loop that warns about the throw. A blank zjlx will flow on into the lookup, and whether it fails cleanly there and leaves the row unchecked still needs a look. A test should cover a sheet with one blank column-2 cell among normal rows and confirm that the other rows are still processed.